Picking a day's current time-temperature entry crashes when no current entry exists. Selecting a different day by name also lands on the wrong day: the target is one day later whenever it sits at or after the selected day. Both should pick the intended day and entry.

In the first method, GetCurrentTimeTemp can probably return null, for example when no day has a current entry yet. The code then reads currentTimeTemp.Id inside the All lambda. If the given day has any entries, that throws. I want a null current entry handled the same way as an entry that belongs to another day, which means falling back to that day's lowest-Id entry. Adding a null check in front of the existing condition does this without restructuring. One case still needs a look: a day with no entries and a null current entry makes the condition true, so the fallback path has to cope with an empty collection.

In the second method, targetDayIndex comes from allDays.IndexOf, so it is already counted in the full list. The code then bumps it when it is greater than or equal to selectedDayIndex, as if the selected day had been left out of the list. The result is off by one, and the bump also runs before the -1 check, so it can turn a not-found -1 into 0 whenever the selected index is -1 or less. Removing the shift fixes both problems. Tests should cover a null current entry, a target day before, equal to and after the selected day, and a day name that is not found returning false.